The PrefabPool class exposes its three main operations under meaningless names: CJELCJEKJPE, KLPDKHBOJCP and MGPIGJPOFAN. Anyone reading PrefabPoolManager or the pool itself has to open the doc comments to learn which call hands out an instance, which takes back unkept ones, and which destroys everything. The methods should carry names that say what they do, with behaviour left unchanged.

Today CJELCJEKJPE takes an onReturned callback and hands out an instance, preferring one from m_free. KLPDKHBOJCP runs a keep predicate over m_inUse, walking from the end backwards, takes back the instances that fail, and returns the count it tested. MGPIGJPOFAN destroys every instance, in use or free. The behaviour is fine; only the names are opaque. I'll rename them Get, ReturnUnkept and DestroyAll. Get matches the common pool vocabulary. ReturnUnkept says both that the method returns instances and which ones, which "Release" or "Sweep" would not. DestroyAll mirrors the existing comment. A wrapper or an alias would leave the old names in place, so a plain rename is cleaner. The class summary names these methods too, so it has to be updated or it will keep describing the old identifiers.

The method bodies do not change, so I won't alter the free/in-use handling, the callback timing or the tested count. Every call site has to move with the rename. PrefabPoolManager calls all three: DestroyAll in its teardown loop over m_pools, ReturnUnkept with ShouldStayActive in the incremental sweep, and Get with the delegate that clears prefabMetaData.active. I still need to search the whole project for any other callers, including reflection or string-based calls. A compile is the main check. Beyond that, a simple test should confirm that Get activates an instance, ReturnUnkept invokes onReturned and returns the number tested, and DestroyAll empties the pool.